The config helpers that turn saved CPS and DO configurations into running modes check enum members that don't match the output-mode names used elsewhere. The CPS check uses ZeroReturner, and the DO check uses StatusSwitch. The CPS branch should fire when CPS output is selected, and the DO status branch when status mode is selected. Otherwise the helpers drift from the remote commands and UI.

GetCPSByConfig builds a zero returner on liquid-control boards, or a gas-liquid separator otherwise, when config.OutputMode equals ExtendInterfaceOutputMode.ZeroReturner. Every other mode falls through to manual with the saved switch state. GetDOByConfig builds a StatusRunningMode from StatusModeParameter.SwitchStatus when the mode is StatusSwitch. Elsewhere, the output-mode values are being unified around CPSOutput, Manual, Status and ReciprocationControl. The remote command handlers set and report CPS as CPSOutput versus Manual, and the UI's IsShowCPS checks CPSOutput. If this file kept comparing against the older names, a CPS saved as CPSOutput would fall into the manual branch, which would be wrong.

I'll keep the branch logic exactly as it is and change only the compared member: CPSOutput for CPS and Status for DO. I'll also update the summary comment to say "CPS output mode". The rest of GetDOByConfig and the manual fallbacks probably need a look to make sure the members they reference still exist. A test should pin two things. A CPSConfig with CPSOutput should yield the zero returner or the separator depending on board type, and Manual should yield manual mode. A DOConfig with Status should yield a StatusRunningMode carrying the saved switch status.